When the slime is hit, its deformation dents in the wrong direction whenever the slime is rotated. It only looks right at identity rotation. The dent should follow the actual hit direction relative to the slime, whatever way the slime is facing.

In SlimeDeform_HitEvent I send two vectors to the material. _HitPosition is the contact point converted into the slime's local space with InverseTransformPoint. _HitDirection is only the normalized hit velocity, still in world space, and the comment above it says so. The shader probably works in object space, so the direction and the position disagree once the transform is rotated. The result is a dent that is skewed or mirrored relative to where the hit came from.

The fix is to convert the normalized direction with InverseTransformDirection. It ignores translation, which is correct for a direction, and keeps both uniforms in the same space. I'll drop the outdated comment. One detail: InverseTransformDirection ignores scale but InverseTransformPoint does not, so with non-uniform scale the two could still differ a little. That is acceptable for a dent effect. A zero hit velocity normalizes to zero, as it did before. To check the fix, I'll rotate the slime 90° around Y, hit it along world X, and confirm _HitDirection comes out as the matching local axis.